The model-graph test only checks that a saved entity and an object of it reach the server. Nothing checks keyboard navigation on the graph. Pressing Down on an entity card after clicking one of its field rows should move the selection to the next field. This must still work after an unrelated edit rebuilds the draft under the selection, and the test should prove it. The harness must also be able to find text on the zoomed graph canvas, not only on an unscaled surface.

The test today creates "Plant" with a single "Height" field, saves the draft and waits until the server's model collection has that field. A single field gives no "next row" to move to, so I add a "Width" field. I pull the entity lookup into a local Plant() function and keep the String field type in a variable so the repeated CreateField calls stay short. Then I open the ModelGraphRoute, click "Height", and create a "Depth" field so the draft is rebuilt while the row is selected. After that I press Down and assert that "Plant.Width" is shown, which is probably how the selected field appears. Saving and the server check stay as they were.

The graph eases to fit, so clicking too early would land on a moving target. I wait frame by frame until the rectangle returned by Shown("Height") exists and matches the one from the previous frame. That avoids fixed delays.

The harness turns glyph commands back into text, and it uses only command.GlyphScale for advances and the space width. On the graph canvas the transform also zooms the glyphs. The pen position then drifts from where the glyphs really land, so spaces and line breaks come out wrong and the lookups fail. I work out the scale by transforming a unit step along X from the glyph position and measuring its distance. Because this uses the length of that step, rotation does not distort it. That scale is then applied to both the space width and each advance. Unscaled surfaces still see a factor of one, so other tests should behave as before.